The drawing-export module no longer builds against the current framework and plug-in object libraries. It refers to length-unit, border-label and title-block-dock enum members by names that those libraries do not define. Its native declaration for reading the drawing's insertion units names no library or entry point, so it cannot bind. I want the module to compile against the real enum names and keep every existing mapping to the same meaning, with each title-block corner still the same corner. Drawings whose units have no framework equivalent should come out as an explicit unknown unit. The mappings should be covered by automated tests.

Right now Module1 turns host-side values into export-side values with plain switch statements. The drawing's UnitsValue becomes a framework LengthUnit, the plug-in DrawingBorderLabelType becomes UCRealDWGInterface.DrawingBorderLabelType, and TitleBlockDock becomes UCRealDWGInterface.DrawingTitleBlockDock. The case labels and results use short names like LengthUnit.Inch, DrawingBorderLabelType.Alphabetic and TitleBlockDock.BottomRight. The enums we compile against now spell these InchLengthUnit, FootLengthUnit, MillimeterLengthUnit, CentimeterLengthUnit, MeterLengthUnit, Alphabetical, and RightBottom/RightTop/LeftBottom/LeftTop. So the file simply doesn't compile. I'm renaming the references and leaving the switch logic exactly as it is.

The dock rename needs the most care. The new names put the side first and the vertical position second. The old ones did the reverse. RightBottom has to go to BottomRight, RightTop to TopRight, LeftBottom to BottomLeft and LeftTop to TopLeft. A careless swap would silently move title blocks to the wrong corner, and nothing would complain. The fallbacks stay as they are: result starts at BottomRight for docks and at None for border labels, so any unlisted value lands there.

GetDrawingUnits is declared with an empty DllImport library name and an empty EntryPoint. That can never resolve. I'm pointing it at the "029_part" library and dropping the empty EntryPoint so the method name is used. I'm keeping Cdecl, SetLastError, the Unmanaged MethodImpl and SuppressUnmanagedCodeSecurity. I'm also making Module1 partial so other declarations of the class can sit beside this one. Whether the library name matches the actual native binary still needs a look at the build and packaging setup.

For units, the framework LengthUnit enum gets an Unknown member, and kUnitsUndefined, or any other unit without a match, should map to it. The ToLengthUnit switch only assigns in its five explicit cases, so I need to check that result is initialised to LengthUnit.Unknown before the switch. Otherwise unmatched units will quietly map to some real unit. Anything else that switches over LengthUnit exhaustively probably needs a look too, now that the new member exists.

The tests reach Module1 through an extern alias, because the assembly's types collide with framework names. They should pin down each of the five unit mappings and that kUnitsUndefined yields Unknown. They should cover the text alignment mappings and their left/middle fallback for out-of-range values. I haven't touched that code, so it's worth confirming it behaves that way. They should check Alphabetical to Alphabetic, Numeric and None, and that an out-of-range label value like (DrawingBorderLabelType)7 gives None. Finally they should check each dock corner maps to its matching corner, which guards the naming-order trap above.